The dictionary editor code no longer builds. It reads each hierarchy link of a dictionary value with field names (Use, Parent, SortNumb) that no longer match how the link tuple on `MShDicValue.HierLinks` is declared. The same is probably true of the attribute and hierarchy display settings, whose entries are later read by names such as Edit, Filter, Edt, Dflt and Expr. The code should compile again and behave exactly as before. That covers comparing values, validating hierarchy parents, picking parent candidates, computing the next sort number and showing parent and sort columns in the grid.

Right now this file reaches into `dv.HierLinks[i]` through three element names. `.Use` holds the inclusion flag, `.Parent` holds the parent code and `.SortNumb` holds the sort position. They are used in the value equality check, in the parent validation loop, in the hierarchy combo list builder, in the max sort number calculation, in `ValidateHierarchyParent` and the parent chain walk, and in the column value getter for cases 3 and 4. Other files are being moved onto names like HierLink, Parent and Sort in place of isIncluded, parentCode and sortNumber, and onto positional Item1 and Item2 in place of Code. That tells me the element names on this tuple have drifted across the code base, and the names used here probably no longer match the declaration. The compiler rejects any element name that the tuple type does not carry, so this file fails to build.

I could rename every access here to whatever the declaration currently says. That ties this file to names that have already changed at least once. Tuple element names are only a compile-time layer over Item1, Item2 and Item3. The positions are what actually stay fixed: flag first, parent code second, sort number third. So I will read the fields positionally as Item1, Item2 and Item3. This compiles no matter what names the declaration carries, and it will not break again the next time someone renames the elements. Readability suffers a little. The surrounding method names and local variables such as `parentCode` and `maxSortNumb` already say what each position means, so I accept that cost.

There are two `TryGetValue(..., out var ...)` calls, on `DicShwValues.AttrValues` and `DicShwValues.HierParents`. With `out var`, the local variable takes its element names from the dictionary's value type. The code after these calls probably uses names like Edit and Filter, or Edt, Dflt and Expr, and those may no longer match. So I will declare the out variable's tuple type explicitly, as `(bool Edit, ZenviVoFilterExpression Filter)` and `(bool Edt, (int, string) Dflt, ZenviVoData Expr)`. Tuple types that differ only in element names still count as identity-convertible, so the out argument is accepted. The local then has exactly the names the rest of the method expects. The fallback literals `(false, null)` and `(false, (-1, null), null)` still fit these types.

The behaviour itself must stay identical. The equality check keeps `StringComparison.Ordinal` on the parent code, even though another file compares parent codes with `OrdinalIgnoreCase`. Reconciling the two is a separate question, and I will not change semantics here. The guards stay as they are: the `HierLinks.Length > hierIndex` bounds checks, the `Item3 >= 0` test for membership in a hierarchy, and the `< 0` rejections in parent validation. `NormalizeHierarchyParentCode` still wraps the parent code before it is compared or returned.

Other files need the same treatment. The JSON and value-comparison code is already being moved onto HierLink, Parent and Sort, and the export code onto positional Item1 and Item2. I still need to look through the rest of the project for other readers of `HierLinks`, `AttrValues` and `HierParents` that use stale names, because the build will only go green once all of them agree.

A test should build dictionary values with known links and check four things. Equality must fail when only the flag, only the parent, or only the sort number differs. A parent outside the hierarchy must be rejected with the "не входит в выбранную иерархию" message. The grid getter must return the normalized parent code for case 3 and the sort number for case 4. The max sort number must come from position three. With these checks, a future mix-up of positions would fail a test instead of compiling quietly.